Two hero tests each carry the same ten-line setup. One checks that a level-up adds the new level to sword damage. The other checks the respawn-shard bonus. In both, the hero walks east on the handheld stick, a minion appears just ahead, Cross swings at it, and the test waits 0.4 s. The copies can drift apart and they hide what each test actually asserts. Separately, the inventory tests rebuild a 40-charge respawn Soul Shard by hand when the death tests already know how to make one. The setups should be shared so each test reads as its own assertion.

Right now two tests in HeroTests contain the same sequence, word for word. It sets the "Horizontal" axis to 1 and steps up to 300 frames until hero.x reaches 241. It calls EnemyTests.SpawnMinion one unit ahead of the hero at the hero's z. It holds XperiaPlay.Cross for a single step, releases it along with the stick, and runs LevelScene.RunFor(0.4f). After that, one test asserts 50 - 8 and the other 50 - 3 * 2. The duplication is plain copy-paste. The only thing that really differs between the two tests is what happens before the walk: level-up in one, shard and BeginLevel in the other.

I'll move the sequence into a private static helper in HeroTests. It takes the LevelScene and returns the spawned Enemy, so each test keeps its own assertion on minion.health. I'm making it a helper that returns a value rather than a base-class method or a fixture, because only these two tests use it and the setups before it differ. A short doc comment on the helper will say what it simulates, including the 0.4 s wait, since that timing is what both damage assertions depend on. The order of steps stays identical: the axis is reset to 0 only after Cross is released, and the frame cap and x bound are unchanged. That way neither test's behaviour shifts.

There is a similar duplicate in InventoryTests. It builds a Soul Shard with UnlockableType.SoulShard, SoulShardType.Respawn and maxCharge 40, then calls SetCharge(40). DeathTests already has RespawnShard(int charge), which is private static. I'll widen that to internal and have the inventory test call DeathTests.RespawnShard(40) when adding to slot 0. I should check that RespawnShard sets the same fields and the charge the inline code did, so the spike-death test still gets an equivalent shard.

This is a refactor, so no new test is needed. What matters is that the existing assertions still pass with the same values: 42 health after the level-5 swing, 44 with the shard, and the inventory spikes scenario unchanged. If any number moves, the helper has changed timing or position and the extraction is wrong.